When the messages-per-row setting (SiraAdedi) is greater than 1, messages are grouped into rows wrongly: the first message gets no row of its own, and later rows are shifted by one. Every row should start with its first message and hold exactly SiraAdedi messages.

By the time this code runs, items.Count already includes the new message. The code tests items.Count % SiraAdedi == 0 to decide whether to open a new row grid, and otherwise looks up Stack1.Children[items.Count / SiraAdedi]. That counts from one, not zero. With SiraAdedi of 2, the first message (count 1) skips grid creation and asks for Children[0] before any grid exists, which probably throws. After that, a new row opens on every even count, so the rows are off by one. With the default of 1 the modulo is always zero, so the bug stays hidden.

The fix is to use the zero-based index, items.Count - 1, in both the modulo test and the division. Then indices 0, SiraAdedi, 2·SiraAdedi and so on open grids, and the rest land in grid index / SiraAdedi. I keep both expressions on the same basis rather than patching only the condition. The division assumes Stack1 holds only these row grids, which I still need to confirm. SiraAdedi of 0 still divides by zero, and the comment keeps that warning. A test should add, say, five messages with SiraAdedi of 2 and check that there are three rows holding two, two and one messages. It should also check that SiraAdedi of 1 still gives one row per message.